Two problems show up when a user picks a Telvanex version to launch. First, the log file sometimes gets the same entry twice: on the path that writes the line directly, execution carries on into the normal prepend/append handling. Each event should be logged exactly once. Second, in every version handler the record that dataBase() makes is attempted only after the old Telvanex process is killed and the chosen build is fetched. That record needs to be captured first, so it exists even if the switch to the new build interrupts or ends things.

The logging routine has an early branch that opens a writer, calls sw.WriteLine(log), and closes the block. It then drops straight into the if (!isPrepend) logic, which does the usual append or prepend work. I can't see the condition that guards the early branch from here, but it is probably the case where the file is new or must be written directly. In that case the line is already on disk, and running the prepend/append code afterwards most likely writes it a second time. Returning right after the writer block ends the method once the line is written, so the rest of the routine only runs for the ordinary path.

I prefer an early return to wrapping the remaining logic in an else. The rest of the method stays as it is, and the intent is plain: this branch is complete on its own. I still need to check that nothing after the isPrepend handling must run in both cases, such as flushing, trimming or a status update. If something does, the return would skip it and I would have to move that work up.

The second issue sits in the version handlers. Each try block calls kill("Telvanex", url) first, with a per-version URL (20241002, 20241006, through 20250525, plus uat), and then calls dataBase(). I don't know exactly what kill does past its arguments. It probably stops the running Telvanex process and pulls or starts the build at that URL. Either way it is the disruptive step, and anything that follows it risks never running or running against a changed state. dataBase() is the bookkeeping step, so it belongs first. Swapping the two calls in each handler makes the record happen before the process is touched.

The swap has to be uniform. Several handlers sit between the ones I'm editing, around the 20241207 to 20250113 gap and after 20250305. I need to look at them to confirm they don't follow the same kill-then-dataBase pattern, or to fix them the same way. The 20250525 handler has a blank line between the calls, which I keep. A shared helper taking the URL would remove the repetition. I'm leaving that for now so the behavioural change stays small and easy to review.

There is a new edge case. Both calls share one try, so if dataBase() throws, kill() no longer runs and the catch handles the exception. Before, the kill had already happened by then. I think this is acceptable and arguably better, because a failed record then doesn't leave the user switched to a new build with no trace of it. Still, it is a real change in behaviour and I should confirm the catch surfaces the error clearly. Conversely, if kill() fails now, the database record has already been written for a switch that didn't complete.

Tests should cover two things. For logging, a first write through the direct branch must produce exactly one copy of the line. A subsequent prepend or append write must also add exactly one, in the right position. For the handlers, a test with kill and dataBase substituted or observed should confirm dataBase is called before kill for each version. It should also confirm that an exception from dataBase stops kill from running and reaches the catch.